The ActionCube support leaks resources. Each master-server list fetch keeps its HTTP connection open, so repeated updates can stall while they wait for a free connection. Each game-server query leaves its UDP socket open after the reply arrives. Registry lookups for the install path never release the key. The app polls regularly, so these handles pile up. Every fetch, query and lookup should release what it opens, and tests should prove it.

The master-server parser opens a response and wraps its stream in a StreamReader. It then reads lines until EndOfStream and returns the addresses without closing anything. The catch path throws an ApplicationException and leaves the response open as well. Because the connection is never given back, later calls to GetServerAddresses can block while they wait for a free connection. I'll close the response in the catch before rethrowing, and close the reader after the loop. Closing the reader closes the response stream, which releases the connection. The UDP query creates a Socket, connects, sends, sets a 2000 ms ReceiveTimeout and receives, but never closes the socket, even when Receive throws on timeout. A using block covers both the normal return and an exception. The registry lookup gets the same treatment. It can return early from inside nested ifs, so I'll wrap it in using(key), which accepts a null key.

For tests, the fake master currently answers a single request, so I'll rename it ServeList and give it a request count. Each reply needs a Content-Length so that a kept-alive connection is really handed back. The other test that uses it has to switch to the new name. The master test should call GetServerAddresses three times on a task and assert that it finishes within 10000 ms. The client test should check /proc/net/udp for the client's socket address in hex after the query and assert that no such entry remains. That check is probably Linux-only.